The ViewModel field that holds the delayed guide-texture reset action is named with a doubled "Delayed" prefix. Its siblings, such as the delayed screen-transform reset, use a single prefix. The name is confusing to read and search for. It should be renamed to match the pattern of the other delayed and debounced action fields, with no change in behaviour.

Right now the ViewModel constructor builds the guide-texture action with CreateDelayedResetGuideTexture, passing a WeakReference to itself. It stores the result in a private readonly Action field called _delayedDelayedResetGuideTexture. The initialization path then invokes that field right after _delayedResetScreenTransform. The doubled "Delayed" suggests two layers of delay, but only one factory call produces the action. The neighbouring fields _delayedResetScreenTransform, _debouncedUpdateTargetViewport and _onModelUpdateCompleteHandler each name their behaviour once. So this looks like a simple naming slip, and the fix is to rename the field to _delayedResetGuideTexture.

Since this is a pure rename, three places change together: the field declaration, its assignment in the constructor, and its single call during initialization. Nothing about timing, the weak-reference capture, or the order of calls changes. The field is private, so nothing outside the class can name it. I should still search the project for any other use of the old name, such as reflection or a string lookup, to be sure it is not referenced elsewhere. There is no new behaviour for a test to check. A successful build, plus any existing tests that cover the guide texture resetting after initialization, is enough.